GameManger's static analytics and notification strings use meaningless numbered names like string_7 and string_36. Call sites and tests give no clue which event or text they refer to. The fields should have descriptive names that say what each value is for, so the code is easier to read and review.

GameManger exposes a block of public static strings named string_0, string_1 and onward. They hold Flurry event names such as "LevelEvents" and "energy_empty_tips", and, probably, the title used in SetNotification calls. Callers like UIMissionTips, GameInUIControl, AchievementManager and UIGameInBuy pass these fields to FlurrySend, and the reader has to look up the index to know which event fires. I'm renaming each field to match its value: a FLURRY_ prefix for analytics keys, and a plain name for the notification title. I'm leaving the string values untouched, because the analytics dashboards and the notification text depend on them.

Because the fields are public and static, every reference breaks at compile time until it is updated. That forces a sweep through the callers and through this EconomyTests check on the full-Hunting-Pass notification. The test should keep asserting the same call. It must contain ", 599000, ", the title field, and "Your Hunting Pass is completely full." It must also still count exactly 4 SetNotification calls, so the rename is proven not to change behaviour.